In TimeCooking9, the checks that pause the cooking audio and skip or hide food items compare the game state against a bare 0. Readers have to know which state 0 means, and the checks would silently break if the state list were reordered. These checks should name the playing state explicitly so the intent is clear. Behaviour stays unchanged.

Right now TimeCooking9 compares GameSetting._gameState with the literal 0 in four places. In Update, a non-zero state pauses the audio, and otherwise the audio resumes. The same check, together with the TutorialNoel and TutorialVipEndless flags, returns early. In the Meat and Sucsage branches, a non-zero state deactivates the game object. The Meat branch also does this when TutorialRes9.isTutorial is set. Since _gameState is an enum, 0 is probably meant to be GameState.isPlaying, but the code never says so.

I'll replace each literal with GameSetting.GameState.isPlaying. I'm not adding a helper or switching to a cast, because the enum member already says what's meant. This only keeps the same behaviour if isPlaying really has value 0, so I need to confirm that in the GameState definition before I touch anything. The boolean structure and the tutorial flags stay exactly as they are. No other file has to change. A test should check two things. In the playing state, the audio resumes and the food objects stay active. In any other state, the audio pauses, Update returns early, and the Meat and Sucsage items deactivate.